The colour and splash-screen helpers are full of redundant casts: byte channels widened with explicit double casts, divisions re-cast to double, null checks and observer registrations cast to SplashScreen or object. They add noise and hide intent. Strip them without changing any behaviour or stored values.

GetDictionaryForColor reads the A, R, G and B bytes of a Windows.UI.Color and casts each to double. It then casts each divided-by-255.0 result to double again before storing it in the dictionary under lower-case keys. Both casts are noise. A byte widens to double implicitly, and dividing a double by 255.0 already gives a double. So I drop the casts and keep the locals typed as double. I keep them double rather than inlining color.A / 255.0. The division by a double literal would still be floating-point, but the typed locals make the intent plain.

The boxed values must stay double, not become int or float. GetColorFromDictonary reads these keys back, and it probably expects doubles, so that reader still needs a look. The same cleanup applies in the splash code: drop (SplashScreen) null and (object)this. A test should pin down the output: 255 maps to 1.0, 128 to about 0.502, each boxed value is a double, and the keys are unchanged.